When a message is removed at the end of its fade, the message after it in the same list skips its update for that frame, so it fades unevenly. This happens with wave-completion messages, upgrade-shop messages and the player's weapon-switch messages. The turret's hitbox should also sit around its sprite, which is drawn centred on its position. Tests should cover both.

The message lists are updated in index loops that call RemoveAt(i) and then move on to i+1. That skips the element that has just shifted into slot i, so it misses its fade step for that frame. The main game's Messages and AchievementMessages loops now decrement the index on removal. The upgrades screen and Bertil's own message list probably use the same loop and need the same fix. Rather than write a separate check for each list, I'm using the shared helper TheMessageAfterARemovedOneStillFades. It adds a message that is due to go on the next update, with red at 0 and FadeDown set, then a fresh message after it. After one frame it asserts that the fresh one's green channel is 196, which shows it faded in the same frame the first one was removed. I'll call it after the wave-complete achievement, after the rifle upgrade attempt on upgrades.Messages, and after the shotgun switch on Bertil.Messages, so each list is pinned.

For the turret, the sprite is drawn centred on Position, so Hitbox().Center should equal Position.ToPoint(). The hitbox is probably built from the top-left corner today. Turret.Hitbox still needs a look to make it centred. The assertion goes right after the turret is placed at (500, 550).